In the user profile's best ranking slot, the album art can end up showing the wrong song. When the slot is refreshed for a different song while an earlier server-side album load is still running, that earlier load is never cancelled. When it finishes, it sets its texture over the current one, leaving a stale or mismatched image. The slot should only ever show the album of the song it currently displays, even when loads overlap or finish out of order.

Today the refresh path checks m_coLoadTexture and simply nulls it. The comment there admits that a running load keeps going. Worse, the server branch starts LoadAsyncTexture_Server with this MonoBehaviour's own StartCoroutine and never stores the handle. So the stop check cannot reach that coroutine at all. The coroutine then calls LoadAsync_ForceServerAssetBundle with OnCompleteAlbum directly, and whichever request completes last wins, regardless of which song the slot now shows.

I'll run the server coroutine on SGT.Data and keep its handle in m_coLoadTexture. The refresh path can then stop it with SGT.Data.StopCoroutine, guarded by TsMonoSingleton<TsDataManagerSGT>.Exists so teardown doesn't touch a destroyed singleton. A coroutine has to be stopped on the same MonoBehaviour that started it, which is why the start and the stop must both go through SGT.Data. The inner Initialize_Server yield moves to SGT.Data as well, so all of this work lives on one host. Hosting on the data manager probably also keeps the load alive if this object is deactivated, which is why the relevance check below matters.

Stopping the coroutine is not enough on its own. Once LoadAsync_ForceServerAssetBundle has been called, the bundle request presumably runs inside the data manager and will invoke its callback anyway. So I'll wrap the callback to pass the texture to OnCompleteAlbum only when m_cMusicData still equals the _cMusicData captured for that load. That comparison is by reference. Refreshing with the same MusicData object still counts as current, which is fine. I still need to confirm that m_cMusicData is assigned before the load starts. A test should refresh with song A, then song B, let A's load finish last, and check that the album stays B's. It should also check that refreshing after the data manager is gone doesn't throw.